Several native interop declarations in Module1 still use the opaque type names std.ck, std.bj, std.cs and PeLib.br for their pointer parameters and return values. Other parts of the interop layer already call these structures Block, CharBuffer, ByteBufferStruct and PELIB_IMAGE_NT_HEADERS. Nobody reading DisposeBlock, FillBuffer, CopyExportEntries or ReadBaseOfData can tell what they take without tracing the types. The mismatch also risks build breaks once the old names go away. Update these signatures to the meaningful type names so the declarations agree with the rest of the code. Native behaviour must not change.

Module1 declares a large set of extern unsafe methods marked SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged, some with PreserveSig as well. A cluster of them points at types with short, meaningless names. DisposeBlock, InitBlock, FreeBlock and ReadBlockSize take std.ck*. FillBuffer and ResizeBuffer take and return std.bj*. CopyExportEntries, ReadInputString, SkipInputString, WriteMzString and WriteOutputString take std.cs*. ReadBaseOfData is the one managed body here; it takes a PeLib.br* and reads a uint at byte offset 48 into it.

The names alone make the problem obvious: the doc comments talk about blocks and buffers, but the signatures give no hint which struct is which. The structures are being given readable names elsewhere in the project: Block for the one the block helpers use, CharBuffer for the one the fill/resize pair uses, ByteBufferStruct for the string-like buffer passed to the PeLib readers and writers, and PELIB_IMAGE_NT_HEADERS for the header struct. Once those renames land, every reference here has to follow or the file stops compiling. That makes this file mostly a consumer of the rename, not its origin.

I could keep the old names as aliases, or add wrapper overloads that take the new types and forward. Neither helps. Pointer types to distinct structs don't convert implicitly, so aliases would only spread two spellings of the same thing. For unmanaged externs the signature is just a pointer at the ABI level, so renaming the pointee changes nothing in how the call is marshalled. A straight substitution in each signature is the smallest correct change.

The risky spot is ReadBaseOfData. Its body adds 48 to p2 and calls ReadUInt32 there. That offset only stays meaningful if PELIB_IMAGE_NT_HEADERS has exactly the layout the old PeLib.br had. I should check that the renamed struct keeps its explicit layout and size, and that no field was reordered. Since the body indexes by raw bytes, a reorder would not be caught by the compiler. The same applies to the sizes of Block, CharBuffer and ByteBufferStruct wherever callers stackalloc or embed them. I should also confirm each old name maps to one new name only. It would be bad if, for example, std.cs were split into two structs and some of these call sites needed the other one.

Beyond this file, every caller that declares locals or casts to std.ck*, std.bj*, std.cs* or PeLib.br* needs the same update, and so do any other partial parts of Module1. Searching the solution for the old identifiers, qualified with std. and PeLib., should find them. Short names like ck or bj may appear inside other words, so I'll match the qualified forms. The remaining externs in the file, such as the allocation helpers, are untouched.

For tests, a successful build is the main check, since a missed reference fails to compile. Beyond that, I'd pin the struct sizes of the four renamed types with sizeof assertions against their previous values. I'd also add a round-trip test that reads a known PE header through ReadBaseOfData and checks the BaseOfData value, which confirms the offset-48 read still lands on the right field. A simple InitBlock/ReadBlockSize/FreeBlock sequence and a FillBuffer call would exercise the other renamed pointee types end to end.